The WiFi module component misbehaves when used from more than one thread. The receive handler, the caller's thread and the administrator thread all touch the pending TCP command queue and the list of tracked TCP clients with no coordination. Under load this can throw, can skip or corrupt client entries, and can lose queued commands. Two threads sending commands that wait for a reply can also overwrite each other's pending command, so one caller gets the other's answer or times out. The component must work correctly when these threads run at the same time.

The component keeps two pieces of shared state. One is `filaComandosTCP`, a plain `Queue<ComandoTCP>`. The other is `clientesTCP`, a plain `List<DadosClienteTCP>`. Neither is protected. The administrator loop checks `Any()` and then calls `Dequeue()`, while other threads enqueue. `RemoveCliente`, `AtualizaClienteServidor`, the open-socket paths and the `RemoveAll` cleanups all change the list, and other threads read it through `Find`, `Where` and `Count` queries. `List<T>` and `Queue<T>` both fail unpredictably under concurrent mutation, and a `Dequeue` that runs after another thread has emptied the queue throws.

The worse problem is in `EnviaComandoAguardaResposta`. It clears `achou`, calls `EnviaComando`, which records `ultimoComandoEnviado`, and then polls `achou` until the timeout. Replies are matched only against that last-sent value, not against their content. A second thread entering mid-wait replaces the pending command and resets `achou`. The first caller may then time out, or take the second command's reply as its own. The only fix is to let one command wait at a time, so I serialise the whole send-and-wait loop, retries included, behind a dedicated lock object. I use a separate object rather than locking `this` or the list, because this lock is held for up to `maxTentativas` times the timeout plus 500 ms. The receive handler sets `achou` and must never need this lock, or a waiting sender would deadlock it. I still need to confirm that nothing on the receive path takes it. Re-entry on the same thread is harmless because `Monitor` is reentrant.

For the queue, `ConcurrentQueue` fits better than wrapping `Queue` in a lock. `TryDequeue` returns false and leaves `info` null when another consumer got there first, and the existing `info != null` check already handles that. `Enqueue` keeps its name, so the other call sites probably compile unchanged, but I'll check them.

For the list, I lock on `clientesTCP` itself at every access, but I keep each lock short. Loops that call `FechaSocket` or `EnviaComandoAguardaResposta` for each client copy the list to an array under the lock and iterate the copy outside it. This matters for two reasons. First, holding the list lock while waiting for a module reply would block the receive handler if it needs to update the list, and that could deadlock. Second, `FechaSocket` probably ends up calling `RemoveCliente`. In that case the old index loop in `FechaConexoes` would shift the list under itself and skip the entry after each one it closed. The snapshot closes every matching handle. The same reasoning applies to the single-connection trimming. I build the list of servers under the lock, call `FechaSocket` outside it, and remove each entry under a fresh lock. The server count check reads into a local before deciding whether to reopen the server socket.

One gap remains. The `DadosClienteTCP` objects themselves, for example `DataUltimaComunicacao` and `Conectada`, are still read outside the lock after the snapshot. That is a field-level race rather than a structural one, and I'm not changing it here.

A test should run two threads calling `EnviaComandoAguardaResposta` against a fake module that answers each command after a delay. Each caller must get its own reply, and the second send must not go out before the first finishes. A second test should have several server clients of one type next to each other and call `FechaConexoes`, checking that every one is closed. A stress test that adds and removes clients from the receive path while the administrator loop runs should complete without collection exceptions.